When importing the old registry-export format, value names and text data keep their backslash escapes. An escaped quote or a doubled backslash comes through literally and imports wrong. The old-format import should unescape these so imported settings match what was originally saved.

Parse1 reads old-format registry exports. For each line that starts and ends with a quote and has a delimiter, it cuts out the name between the first quote and gelDelimiter. It takes the data from gelDelimiter + 3 up to the closing quote, and stores both as-is in a Waarde. The export format escapes backslashes and quotes with a leading backslash, so a path like C:\\dir lands in Data with both backslashes. An embedded \" keeps its backslash too.

I'll add a small helper that walks the string. When it meets a backslash that has a following character, it skips the backslash and appends that next character literally. A trailing lone backslash is kept as-is. I apply it to both Naam and Data. I don't use a chain of Replace calls, because "\\\"" would be handled in the wrong order.

One thing still needs a look: gelDelimiter is found on the raw line. If it is located by searching for the quote-equals-quote sequence, a name containing an escaped quote could still throw the split off. Tests should pin down that a doubled backslash becomes one, that an escaped quote becomes a plain quote, and that plain text is unchanged.